The shared view-model base class now needs a second constructor argument, a callback, beside the presenter. The local-data resource contextual menu view model no longer builds. It should build again, passing a callback that does nothing, so the menu behaves exactly as before.

Today LocalDataResourceContextualMenuViewModel hands only its presenter to ViewPresenterModel through its primary constructor. The base class probably now takes a callback as well, so that call no longer matches. This view model has nothing to react to in that hook. The smallest faithful fix is to pass Fun.Nop from ElbeRix.Framework.Util and import that namespace. I could instead give the base parameter a default value or add a presenter-only overload, which would leave this file alone. I would rather keep the choice explicit in each view model, so a later reader sees that "does nothing" was chosen on purpose. I still need to check that Fun.Nop fits the delegate type the base expects.

The same update applies to the other view models built on ViewPresenterModel. MyDataViewModel, LoginViewModel, SyncWorkContentViewModel and SyncWorkItemContextualMenuViewModel move to primary constructors that pass the presenter and Fun.Nop. Any other subclasses still need a look. A test should build this view model with a stub presenter, let the base run the callback, and check that nothing throws and that Initialize and OnCloseContextMenu work as before.